Several listing flows are either untested or fail the user when something goes wrong. If the server refuses to delete a listing, the listing must stay in "Meine Anzeigen" and an error must show. If a new photo cannot be stored, editing a listing must keep the old photo, and posting a new one must not leave a listing behind. Opening a listing whose vehicle has no HSN/TSN must keep its brand, model and type. Pressing "Fertig" on the personal-data page while postcodes are still loading must ask for the address, not crash.

The existing deletion test in this file only checks the Ja/Nein confirmation. After "Nein" the listing stays, and after "Ja" it goes away. Nothing checks what the user sees when the server itself fails the DELETE on tIlanlar. I want to add a step between the "Nein" and the final "Ja" under `Uygulama.SunucuHatasi("tIlanlar", "DELETE")`. In that step, answering "Ja" must raise `Kelimeler.HataOlustu`, and `Satirlar(liste)` must still equal the single listing. The list should only drop a card once the server has really deleted it. I am renaming the test to say that, so a failure names the broken promise.

Ilan_IlanDuzenle has a real bug on the editing side. It attaches `E_HSNTSN_TextChanged` to E_HSN and E_TSN while it builds the layout, and only later loads the listing's HSN and TSN. So setting those texts fires the handler. For a vehicle stored with brand, model and type but empty HSN/TSN, the handler then resets the brand, model and type that were just selected. I plan to attach the handler only after E_HSN and E_TSN are filled. I also detach it right before filling them, because the type picker's handler may already have detached and reattached it. The pickers and HSN/TSN entries are shared between page instances. So I also keep a static reference to the last open page and remove its handlers in the constructor. Without that, opening a second listing would leave the first page's handlers live on the same controls. The same page also lacks a column and a grid slot for Card_Resim5, and I am adding both.

The first new test seeds a listing with an existing photo file in the store. The row is set to Opel, Corsa, 1.4 with empty HSN and TSN. The test opens the edit page and reads the three picker selections on the UI thread. Then it deletes the old photo, which means answering `Kelimeler.ResimSil` with "Ja", and picks a new one from the gallery. It taps "Inserat aktualisieren" with the store unavailable, using `Uygulama.DepoKapali()`. The test expects `HataOlustu`, the old file still on disk, and Resim1 in the database still pointing to it. A photo removed in the UI should only be deleted once the replacement is safely stored.

The second test covers posting a new listing. It fills in every required field and a vehicle with empty HSN/TSN. Then it submits with the store closed, expects the error, and waits until no tIlanlar row exists for this user. A half-created listing without its photo is worse than nothing, so the insert must not outlive a failed upload. The product code behind this probably needs a look in the posting path.

The third test targets a race on Tab_IlanVer_Personlich. The test empties `Classlar._PostaKodlariList` so the page has to load postcodes again. It opens the page and presses "Fertig" at once. The test expects the `Seciniz_Adres` prompt, a SfAutoComplete still on the page, and `Launcher.Crash` staying null. This pins that validation does not touch postcode data that is not there yet.

I prefer end-to-end UI tests with fault injection over unit tests of single methods. The failures depend on ordering between server calls, file storage and UI state, and the assertions read that state directly in the database and on disk. These tests need fault helpers for server operations and for the file store. I should check that those exist or add them, and that each helper restores normal behaviour when its scope ends. The steps after each `using` block depend on that.